The scene-building class has a private helper for making tagged objects, and it is called `Trigger`. The name suggests every object it makes is a trigger volume, but it is used for very different things: shop buttons, car wheels, the finish point, the passenger and the stop markers. That misleads anyone reading the scene setup or adding to it. I want the helper renamed to describe what it actually makes, with every call site updated and the built scenes behaving exactly as before.

The helper takes a name, a tag and an optional parent. It creates the object through `Obj(name, parent)` and assigns the tag, plus whatever else the rest of its body does. I should re-read that body to be sure the new name fits it. Callers use it for the shop's `unlockGAmeobject`, `noadobject` and `doublerewardobject`, which get a `UISprite` and act as buttons. It also builds the four wheel children of each vehicle, tagged "wheel", and the "Finish", "Passenger", "SeatStop" and "Stop" objects. Wheels and UI buttons are not trigger volumes in any useful sense, so the name `Trigger` misleads about what these objects are.

I'm choosing a pure rename to `Collidable`, keeping the same signature and parameter order. The intent is "an object that takes part in collision or hit tests, with a tag". Other options are to split the helper into separate trigger and non-trigger versions, or to change the helper so its objects really are triggers. Both would change behaviour for the wheels, the shop buttons and the gameplay markers. This task is only about the name, so I'm avoiding any behaviour change. If a real trigger/non-trigger split turns out to be needed, it should be its own change.

The helper is `static` and has no access modifier, so it is private to `Scenes`. That means every caller should be inside this class, and I only need to update the call sites here: the three shop objects, the wheel loop, and the finish, passenger and two stop objects. A quick project-wide search for the old name is still worth doing. A test should build these scenes and check that the same objects exist with the same names, tags, parents and attached components, for example that "SeatStop" still carries "stopforSeat" and that each wheel is still parented to its vehicle.